The request service, repositories, caching classes and the more-apps view model use `App` for the store model `ELNORO.Ralvavex.Models.App`. Now that there is also an application class `ELNORO.Ralvavex.App`, that name can bind to the application class. It should keep resolving to the model in every one of these files.

Right now this file declares the alias `App = ELNORO.Ralvavex.Models.App` at the top, with the other file-level usings, outside the namespace. The code sits inside `ELNORO.Ralvavex.Services.Request`. When the compiler resolves an unqualified `App`, it probably searches the enclosing namespaces first, including `ELNORO.Ralvavex`. So the application class `ELNORO.Ralvavex.App` is found before an alias declared outside the namespace is ever consulted. Any signature or call that means the model would then bind to the wrong type. A using alias placed inside the namespace block belongs to that namespace and has priority. I would rather move it there than rename the model or fully qualify every use.

I add a short comment explaining why the alias sits there, so it doesn't get moved back out. The same move is needed in the other request, repository and caching files, and `MoreAppsViewModel` needs the alias added inside its namespace. In the file-scoped ones the alias goes right after the namespace statement. A build should confirm that every `App` in these files is the model type.